The activity conduit test is meant to check that a queued Remove of an activity the desktop never gave, when it is met first, does not stop the other activities being rebound. That ordering is not reliably reached, so the test can fail to check it or can hang.

The test builds `rebound` once, outside the do loop. Inside the loop it only makes a fresh `unknown`, puts both IDs into a new `Hashtable`, and takes the enumeration order into `order`. The loop probably repeats until the order it wants comes out. A `Hashtable`'s order depends on where each key lands. With `rebound`'s ID fixed, some values of it may make it hard or impossible for `unknown` to come first. The loop could then spin for a long time or never end. The comment also never says that "met first" is the case being tested.

I am moving the creation of `rebound = Activity(1, notOnDesktop)` inside the loop, next to `unknown`, so both IDs change on each pass. I am declaring both variables together before the loop. The other choice is to pick keys by hand, but that would depend on how `Hashtable` places keys inside. Making both fresh keeps the test simple and lets it still run on the desktop's real ID allocation. I still need to check that nothing between the loop and the asserts uses an earlier `rebound`. I am also updating the comment to say that the unknown activity comes first.